The room-screen test only checks that some view named "widgets" exists in the portrait and not-joined layouts. It should confirm that the element is actually the widgets strip type. For the portrait screen, it should also confirm that this is the same instance the screen's view binds to. Without that, a mis-bound or wrongly typed strip would still pass.

Right now the test queries `screen.Q<Highrise.UI.UIView>("widgets")` and `UIRoomNotJoined.Instantiate().Q<UIView>("widgets")` and only asserts non-null. The comment says the layouts hold the widgets strip that their views bind. The assertion checks neither that the element is a `UIWidgets` nor that the portrait screen's bound field refers to it. A layout that declares the element under a base type, or a view that fails to bind, would slip through.

For the portrait I plan to read the private instance field `_widgets` on `UIRoomPortrait` by reflection. I will assert it `IsType<UIWidgets>`, and then `Assert.Same` it against `screen.Q("widgets")`. That pins both type and identity. Reflection is the pragmatic choice, since the field is probably non-public and I don't want to widen the production API just for a test. If the field gets renamed, `GetField` returns null and the test throws, which is acceptable. For the not-joined screen I tighten the query to `Q<UIWidgets>`, so a wrong type yields null and the test fails. I'm not checking any field there.